Saving a level to disk does nothing. The save method exists, but it writes no file and gives no error. The level editor needs to save the level it is editing, either plain or encrypted, to a chosen folder and file name. Without this, edited levels can't be kept or tested.

Right now the generic Save method in the level loader has an empty body. Any caller, such as the new level editor's save and test flow, gets a silent no-op. Loading already goes through JSON, probably with optional decryption. So saving should produce the mirror image: serialize with SerializationHelpers using JsonNetSerializer, then run the text through StringEncryption.Encrypt when encrypted is true. That way the existing loaders can read the file back.

I guard against an empty file name or directory and log an error rather than throwing, because an editor field left blank shouldn't crash anything. Directory.CreateDirectory makes missing folders and does nothing if the folder already exists. Path.Combine builds the full path. A log line records whether the file is plain or encrypted and where it went. A test should save and then load both encrypted and plain data and check they round-trip, and check that a save with an empty name writes nothing.